Printing a community health record crashes when the breast-examination field holds fewer than five flag characters, including an empty string, unless its first flag says "no abnormality". The print path throws an IndexOutOfRangeException, so short or legacy values stop the whole printout. Such records should print normally, with any missing flags treated as not selected. Separately, the printed label for blood sodium concentration reads "umol/L" where it should read "mmol/L", to match blood potassium on the same line. Wrong units on a clinical form can mislead whoever reads it.

The breast-examination section reads m_objCurrentRecordContent.m_strRX_VCHR as a flag string where position i is '1' when option i + 1 is chosen. Right now the code only checks for null. It then indexes position 0. If that is not '1', it goes on to positions 1 through 4 and draws the digits 2 to 5 at X offsets 405, 428, 450 and 473. The comment already admits that a string shorter than five characters throws. An empty string fails at position 0 before any other check, and a string of length one to four fails at the first missing index. Because this runs inside the print handler, one malformed record stops the whole printout.

My fix is to pad the value to five characters with '0' once, in a local strRX, and then index only that local. Padding with '0' fits the meaning of the flags: a missing position means "not chosen", so nothing extra gets drawn. I thought about wrapping each index in a length check. That would mean five separate guards scattered through the branches, each easy to get wrong. A single PadRight keeps the existing branch structure and its X offsets untouched. Strings of five or more characters are unchanged, so current data renders exactly as before. The null check stays where it is, because PadRight on null would itself throw. The comment should be updated so it describes the padding and no longer warns about the exception.

Edge cases worth noting: an empty string becomes "00000" and draws nothing. "1" still takes the no-abnormality branch. "01" draws only the 2. Longer strings keep any extra characters, which are simply never read.

While in this file I'm also fixing the unit on the blood sodium label, from "umol/L" to "mmol/L", to match the potassium label next to it. Only the literal text changes; positions and the value drawing stay as they are. A test, or a manual print check, should pin down that values of length 0, 1 and 4 print without exception and draw only the flags that are set, that "10000" still draws only the first digit, and that the sodium label reads mmol/L.